Searching payroll items with a filter fails because the generated query opens a parenthesis around the search condition and never closes it. Both payroll lookups also append caller-supplied filter text to the query unchecked. Filters should be validated first, and bad ones rejected clearly.

SearchPayrollItems builds its query from PayrollItem.ALL, then " and (", the search text, and " and PensionGroupFK=" with the member key. Nothing closes the parenthesis, so the statement is probably malformed for any input. Closing it right after the search text also groups the caller's condition as a single unit, so an "or" inside the search cannot loosen the PensionGroupFK restriction. GetPayrollItemsWhere appends additionalWhere directly to the query with no checks at all.

Rather than rewriting both methods around parameters, I use an IsFilterCondition check, which neither method calls yet, and throw an "Invalid filter" exception before any database call when it fails. I still need to confirm how that check treats empty strings and text that starts with " and ". GetPayrollItemsWhere callers probably pass exactly that kind of fragment, so I should look at them. Tests should cover a valid search producing balanced SQL with the PensionGroupFK clause applied, and a rejected filter throwing before Utils.V runs.